For any resolution other than TFT70P, lift-state images load from the shared "[RGB565.LiftState]" section and ignore the file section prefix the object was built with. Prefixed projects therefore read the wrong or a missing section. Non-TFT70P resolutions should read the section that matches their prefix.

Under TFT70P the loader reads "[RGB565.{prefix}LiftState{index}]" using m_fileSectionPrefix and m_Index. Every other resolution reads the literal "[RGB565.LiftState]". The existing comment admits the mismatch: the constructor builds a prefixed name, but the load path drops the prefix. Any object with a non-empty prefix then reads the unprefixed section, which probably belongs to another display or does not exist. I'll format the non-TFT70P name with m_fileSectionPrefix and keep leaving out the state index, since those resolutions share one section for all states. I won't merge the two branches into one indexed name, because that would change the non-TFT70P layout. With an empty prefix the name is still "[RGB565.LiftState]", so existing unprefixed projects behave the same.

The null check stays as it is. A missing section sets bUsedFound false, and the comment ties that to TFT70P handling later on. I still need to check that the save path writes the same prefixed name, so a round trip stays consistent. A test should load a non-TFT70P project that has both "[RGB565.LiftState]" and a prefixed section, and assert that the prefixed one is read. A second test should confirm an empty prefix still reads the plain section.